In ClashResultUpdateViewModel, the wrapped clash result is held in a field called _Property. The constructor parameter carries the same name. The name says nothing about what the field holds, so anyone reading the comment-loading, naming, image and new-comments code has to look up that it is a ClashResult. Neighbouring classes are getting the same clean-up, with meaningful names in place of vague ones. The field and parameter here should be named after what they hold. Behaviour stays exactly as it is: the same comments are loaded at construction and refresh, and the same name, image and new-comments values are exposed.

Right now the view model keeps its ClashResult in a readonly field named _Property. Every member goes through it. The constructor stores it, sets SelectedClashResult, and adds only the new comments from Comments.GetNewComments(). The name getter returns its Name. The image code builds a path from ClashResultsUpdatedViewModel.ClashResultsFolder plus its Image. The new-comments getter returns NewComments. Refresh clears Children and re-adds one ClashCommentUpdateViewModel per comment, and the child-loading method adds every comment too, each one inside its own try/catch. None of that is wrong. The only problem is that "_Property" tells the reader nothing, and the constructor parameter shares the name, so the field assignment has to be written as this._Property = _Property.

I want to rename the field to _clashResult and rename the constructor parameter to match. I am keeping the collision-plus-this pattern rather than giving the parameter a different name. That is the smaller, purely mechanical edit, and it keeps the constructor reading the same way it does now. A more sweeping clean-up is possible, such as removing the redundant this. prefixes or the odd "Comments Comments" local, but it would mix style changes into a rename. I am leaving it alone.

The parameter still shadows the field, so the one place that must keep this. is the assignment in the constructor. The next line, which sets SelectedClashResult, will read the parameter, and since the two hold the same reference that is fine. Everywhere else I replace each use of the field, whether or not it is prefixed with this., in the name getter, the image path, the new-comments getter, Refresh and the child loader. A missed reference would fail to compile, so the compiler confirms nothing was left behind. The field is private, so nothing outside this class can depend on its name. The constructor parameter is a different matter: named arguments at call sites would break. The callers in ClashResultsUpdateViewModel pass the argument by position, as in new ClashResultUpdateViewModel(updatedClashResult, this), but other callers probably still need a quick look. This is an ordinary rename refactor, so reflection or serialization of the field is unlikely, though I cannot rule it out from here.

This goes together with the other renames in the same sweep. Pos3f's Z backing field becomes dz. The delegates get names that match their event-args types. configurationSettings becomes configurationFilePaths. The ClashResultsUpdateViewModel handlers stop carrying the DPSreview prefix and the long _ClashResultUpdateViewModel_Property_OnPropertyChangedEvent name. Each of those has to stay consistent on its own, at both the subscribe and unsubscribe sites.

There is no new behaviour to test, so the useful test is a regression check. Build the view model from a ClashResult that has comments. Check that the constructor adds only the new comments, that Refresh rebuilds Children with every comment, that the name getter and the new-comments getter return the underlying values, and that SelectedClashResult is the same instance that was passed in.